Download status handlers across the resource-center screens compare against differently named `DownloadStatus` members. The names disagree from file to file, so this preview handler doesn't line up with the rest. Bring it onto the shared member names so completed and failed downloads are recognised consistently.

This handler listens to status events for every download and acts only when the identifier matches `_entity.Identifier`. On success it loads the local video path through `ResourcesCenterDataMgr` and `videoPlayer.LoadVideo`. On failure it acts only if `insertState` is `DownLoad`. Today it checks `DownloadStatus.Downloaded` and `DownloadStatus.DownloadError`. The other listeners each use their own spelling for the same states, such as INSTALLED, IsFaild, DS_COMPLETED, fininshed and SUCCEED, so the enum is being unified around `Complete`, `Error`, `Downloading`, `Pause` and `Wait`.

Here I only swap the two comparisons to `Complete` and `Error` and leave the branch bodies alone. Adding aliases or mapping tables would keep the drift alive. Other files in the project probably still use old names, so I need to grep for every `DownloadStatus` member. A test should check that a `Complete` event for the matching identifier loads the video, that `Error` while downloading takes the failure path, and that events for other identifiers are ignored.